The user preferences page needs a few fixes. Its export options control cannot tell that it sits on the preferences page, so it cannot adjust itself for that host. The e-mail box has no length limit, so users can type addresses longer than we store. The page also declares all its controls inside its own code-behind and refers to the export control only through the ASP.NET-generated type. That blocks the project from building in its newer layout. Wanted: the control knows its host, e-mail input is capped at 256 characters, and the page builds there without behaving differently.

Today UserPreference is a plain class deriving from BasePage. It declares every server control by hand: labels, drop-downs, radio buttons, table rows, the OK and Cancel buttons, Form1 and the export options control eoc. That last field is typed as ASP.dashboard_dialogs_report_exportoptionctrl_ascx. This type only exists when ASP.NET compiles the .ascx at runtime. The export options control is now getting a real code-behind class, ExportOptionCtrl, with its own partial declarations and a PageType property. So the page should treat eoc as that class and stop relying on the generated one.

I'm making UserPreference partial and taking the whole block of control fields out of this file. They will live in a separate partial declaration of the same class, the way the other pages and controls in this move are being split. Keeping them in both places would cause duplicate member errors. It would also leave eoc tied to the runtime type. Left where they are, the hand-written fields would drift from the markup again. The members that are really code, Profile, languageProcessor1 and components, stay in this file.

In InitializeComponent, the reference to UIControls.LanguageProcessor inside namespace RenmeDor should be written as global::UIControls.LanguageProcessor. The new RenmeDor.Template code already qualifies UIControls with global::. So the short name can probably resolve to something nested under RenmeDor, or be ambiguous, once the new files arrive. I still need to check exactly what collides. The global:: form is harmless either way and makes the reference unambiguous, so I'd rather use it than rely on lookup order.

For the behaviour, Page_Load first sets eoc.PageType to "UserPreference". After that come the existing calls that hide sheet selection and show expand-all. PageType is a plain auto-property and is not kept in ViewState. So it has to be set on every request, postbacks included. Putting it at the very top of Page_Load, before any branching, guarantees that. Setting it in markup would also work, but the page already configures eoc in code, so I keep it next to ShowSheetSelection and ShowExpandAll. What the control does with the value is up to the control. The page's job is only to report its host.

For the e-mail box I set txtEMail.MaxLength to 256 in Page_Load. I could put it in the .aspx instead. Setting it here keeps the limit next to the other setup and makes it hard to lose in a markup edit. MaxLength only shapes the rendered input. A posted value can still be longer, so the save path should still be checked for how it handles an overlong address. That check is separate work and I don't want to claim more than the attribute gives.

A test should load the page and confirm three things: the e-mail input renders with a maxlength of 256, eoc reports PageType "UserPreference" on both the first load and a postback, and the export options round-trip unchanged through OK. A build check should confirm that nothing in the page is declared twice and that the language processor still resolves. The labels' texts should still come out the same as before.